The window-driving test helper lives inside the glass plate test file, so every test class writes `WindowReach.` before each call and has to import the application namespace as well. The helper also only finds private fields declared directly on a form's own class. Windows that inherit their members from a base form, such as Form_Lens_Single, cannot be tested this way. I want the helper to work for inherited windows and to be easy to call from any test file. The dispersion prism tests should read plainly and keep checking exactly the same values.

The dispersion prism tests open Form_Dispersion_Prism through `WindowReach.Open`. They read private fields such as `listRays`, `flash_light`, `prism` and `ptsRay_Red` through `WindowReach.Field`. They read list text with `WindowReach.Row(list, i)` and drag with `WindowReach.Drag(form, from, to, () => …)`, where the lambda is a positional argument for the check made before the button is released. Every call carries the class prefix. The file also has a `using GeometricOptics;` that adds nothing, because the tests already sit in `GeometricOptics.Tests`.

The helper has two real limits. It sits in the glass plate test file, so it is tied to that file. Its `Field` uses `GetType().GetField(name, NonPublic | Instance)` on the runtime type, so a private field declared on a base form is not found. That blocks tests for windows like Form_Lens_Single, which inherit their members. So I am moving `WindowReach` into its own file. `Field` and `Call` will search with `DeclaredOnly` and walk up `BaseType` until the member turns up. `Call` will also match on argument types, so overloads resolve correctly. Mouse events will go through the form's own handlers with a sender and a `MouseEventArgs`, instead of `Control.OnMouseDown`. There will also be a point-based `Click(form, pt)` for a press and release in one call. One edge case is a field name that does not exist: the walk runs off the top of the hierarchy and fails with a null reference rather than a clear message. That is acceptable in a test helper, but it is worth knowing when a test breaks.

With the helper in one place, every test file can use `using static GeometricOptics.Tests.WindowReach;` and call `Open`, `Field`, `Drag` and `Rows` directly. I prefer that to a shared base class for the tests, which would force inheritance on xUnit classes for no gain. A static import keeps each test class independent and reads like plain calls. The redundant `using GeometricOptics;` goes at the same time.

I am replacing `Row(list, i)` with `Rows(list)`, which returns all the rows so a test can index what it needs. That is simpler than one accessor per row, and it covers the "all seven rows blank" check as easily as a single cell. In the dispersion file, `Row(listRays, 0)` becomes `Rows(listRays)[0]`, and `Row(listPrism, i)[1]` becomes `Rows(listPrism)[i][1]`. `Drag` will probably gain an optional parameter, likely the mouse button, ahead of the check. So I am passing the lambda as `checkBetween:` by name. That way it cannot bind to the wrong parameter, and the intent is visible at the call.

Other files need the same treatment. The glass plate tests lose their embedded helper and `System.Reflection` import and switch to the static import. The regular polygon prism tests replace their paired `Mouse(…OnMouseDown…)` and `Mouse(…OnMouseUp…)` calls with the new point `Click`. Any other test still using `WindowReach.Row` or the public `Mouse` has to be updated, because the new `Mouse` is private. I still need to check whether more test files call these.

This is a refactor of the tests, so the dispersion tests should keep every expected value. The Red and Violet rows stay as they are, for example "28.135" and "52.340" for Red. The blank cells during a drag into the prism stay, and so do the restored flashlight position and vertex. The prism's "60.00" and "242.49" readings also stay. If they pass unchanged, the new lookup and handler calls drive the window as before. A new test on an inherited window such as Form_Lens_Single would then show that the base-type walk works.